When a player swings a melee weapon such as the fist, a bot standing right in front takes no damage. When a player throws dynamite, it never blasts where it lands: it should hurt a monster it hits, and explode on the floor when it hits nothing. Shuriken throws and gun shots already behave. Melee and thrown weapons should be dependable both in play and under the automated test host, because the weapon tests should cover every weapon family and not only guns and shurikens.

Guns and shurikens deal their damage inside the fire path itself. For melee (case 10) and the throws (cases 20 and 21), AnimationController and SurvivalPlayer cross-fade or play an animation and leave the hit to that animation's event. The event is what calls the connector's HitByMelee or ParticleShoot. Probably the event never fires when the animation is not actually played out, as under the test host, so the swing and the throw do nothing. I would rather make the controllers call HitByMelee and ParticleShoot directly than teach the test host to fire animation events. I still need to look at whether those clips keep their events, because if they do, a real game would now hit twice per swing or throw.

The bot-spawn path matters here as well. A freshly spawned AI's HealthAndDamage looks itself up before PlayerDatabase.AIPlayer lists it, so it can miss its view ID. AIPlayer should hand the ID over after adding the entry. The guard test in EnemiesTests should pick only a victim spawned in that loop iteration, and it should check the hit before the walk-back part.

In WeaponsTests I extend the head-shot test. It switches to QuickBar/First, puts the bot 1.5 units ahead, taps Fire, expects exactly GunSelected.Damage off, then goes back to QuickBar/Three. The shuriken test becomes a shuriken-or-dynamite test. It selects owned weapon 91 directly, since dynamite is off the quick bar. With the monster 4 units ahead it expects the dynamite's damage after 0.5 seconds. With the monster 10 units behind, the newest BombPool child should be inactive after a second and rest at a y of about 0.1.